In EnviarFacturaElectronica_SOAP, several local names are misleading or nearly identical. The code-generation client and the graphic-representation client are called clientEnvioFE and clienteEnvioFE, one letter apart. That makes it easy to call the wrong service or to close the wrong client in the cleanup. The flag read from the FreeItem column is called hayCadena, and the QR image bytes are called MyData. I want every one of these locals named for what it holds, so the method reads correctly and future edits don't mix them up. Behaviour must not change at all.

Right now the method builds two different SOAP clients whose names differ by only one letter. clientEnvioFE is a GeneracionCodigosFEClient, used to call GenerarCodigosDIAN. clienteEnvioFE is a RepresentacionGraficaClient, used to call ActualizarFacturaElectronicaRegistradaPdf. Neither of them sends an invoice in the sense the name suggests. In the finally block both are passed to CerrarCliente and then set to null, next to serviceRangosClient. Reading those lines, you cannot tell which client is which without scrolling back to the declarations.

Two other names are just as misleading. hayCadena ("there is a string") is reset at the top of each row iteration and then assigned from Convert.ToBoolean(row["FreeItem"]). Its only use is to feed item.ItemGratis, so it is really the free-item flag. MyData holds the byte array that ImageToByteArray produces from the QR bitmap. That array is written to row["QRCODE"] twice and passed as an argument further down in the registration call.

I'll rename the locals after their meaning, in the same Spanish the rest of the method uses: clienteGeneracionCodigos, clienteRepresentacion, itemGratis and imagenQR. I considered reshaping the code instead, for example merging the clients into a helper or wrapping them in using blocks. I'm leaving that out. The finally block already closes each client through CerrarCliente, and a faulted channel is aborted there, so it handles disposal deliberately. A pure rename keeps the change small and easy to review. I'm also leaving the duplicated row["QRCODE"] assignment alone; it is harmless, and removing it is a separate change from naming.

Every reference has to move together. For the clients that means the declarations, the GenerarCodigosDIAN call, the ActualizarFacturaElectronicaRegistradaPdf call, both CerrarCliente calls, and both null assignments. For the flag it means the declaration, the per-row reset, the read from FreeItem, and the assignment to item.ItemGratis. For the image it means the declaration, both QRCODE assignments, and the argument in the call near the CUFE and QR parameters. The pairing in the cleanup matters most. clienteGeneracionCodigos and clienteRepresentacion must each replace the name that referred to the same object, or one channel would be closed twice and the other never. I should also check that none of the new names collides with an existing local or field in the class, since C# rejects a local that clashes with another local in scope.

There are no real edge cases in behaviour, because the types, initialisers and call order all stay the same. The one risk is a missed reference. A partial rename of one of the two client variables would still compile if the old name were still declared somewhere, and it would then silently point at the wrong client. After the rename I'll search the method for clientEnvioFE, clienteEnvioFE, hayCadena and MyData and confirm nothing remains.

Testing this directly is awkward because the method talks to live services. A reasonable check is that the project builds and the method's observable effects are unchanged. For a free item, ItemGratis should still reflect FreeItem. The QR byte array should still land in QRCODE and reach the registration call. And both clients should still be closed or aborted in finally, each exactly once.